The smooth-follow camera ignores its FollowVelocity setting. It always swings behind the direction the target is facing, even when it should trail behind the direction the target is moving. When a character strafes or walks sideways, the camera should stay behind the motion if FollowVelocity is on, and behind the facing if it is off.

In SmoothFollowCSharp, wantedRotationAngle is computed from the velocity when FollowVelocity is set, and it is taken from Target.transform.eulerAngles.y only when FollowVelocity is off. After that branch, an unconditional line sets wantedRotationAngle to Target.eulerAngles.y again. That throws away the velocity result, so the flag has no effect. The fix is to delete that stray line so the existing branch decides. I could rework the branch instead, but it is already correct, and only the overwrite is wrong.

The existing camera test only checks a target that is standing still, so it cannot tell the two modes apart. I'll extend it by moving the target along +z while it faces +x. There are 200 steps of 0.1 units each at a 0.02 s step. I'll run this once with FollowVelocity true and once with it false. With it true, the camera should settle at target + (0,5,-10), which is behind the motion. With it false, it should settle at target + (-10,5,0), which is behind the facing. The long run lets the damping converge, so the Near checks are fair.